Several forms, including the production operations orders form, the residuals movements report and the material consumption report, refer to the in-house database helpers through a bare `MySQL.` prefix. That short name is no longer reliable: in a case-insensitive language it can resolve to, or clash with, the MySQL client library's own namespace, so these forms may not build or may bind to the wrong type. Every reference to the in-house helpers should name them unambiguously, with no change in what the forms do at runtime.

In `frmProdOperOrders`, most of the database plumbing goes through a short `MySQL.` prefix. `MySQL.Connection` opens a connection in `FromRegistry`, `FillCustomersList` and `FillucdgvOrdersMaster`. `MySQL.ConnInfo` supplies the command timeout, the employee id and the company name, code and address used for `ReportSubtitle`. `MySQL.DB` checks that `prc_orders_operations` exists and formats the command as a string. `MySQL.VelroroParameter.GetParameter` reads per-user settings on load and in `SetIntervalsOfDates`. In the same file, `MySqlCommand` comes from the client library.

That combination is probably the root of the trouble. VB is case-insensitive, so `MySQL` and the client library's `MySql` root namespace are the same identifier to the compiler. Whether `MySQL.Connection` resolves to our helper or becomes ambiguous depends on imports and project namespaces. Any change to those can break the build or silently redirect the lookup. Our helpers sit under `JalbeRa.MySQL`, so writing that full path removes the guesswork. The same issue shows up in `frmResidualsMovementsReport` and `frmMaterConsumptInOrdersProductsRep`, which get the same treatment.

There are other ways to fix it. I could add an import alias such as `Imports DbHelpers = JalbeRa.MySQL`, or rename the helper namespace. An alias would need a new name in every file and would still leave people reading `MySQL` in older code. A rename would touch far more than these forms. Qualifying each reference in place is mechanical and easy to review. It also reads the same as the existing calls, just with the owner spelled out. I leave the `Core.` references (`Core.VelroroRegistry`, `Core.ValueText`, `Core.DateFunctions`) alone. They don't collide with the client library as far as I know, though whether `Core` could be ambiguous elsewhere is worth a look.

Nothing about behaviour should move, and I'll keep every argument identical: the parameter names such as `cbFillProdOperAccFormOnFormLoad` and `nudProjDatesIntervalProdOperAccForm`, the empty default, and the `(True, "", "", "", "", "")` connection arguments. I'll also keep the call style each file already uses. This form calls `GetConnEmplDaridFromWinReg` without parentheses, while the report forms use `()`, and VB accepts both. The early `Exit Sub` when the stored procedure is missing stays, as does the double call where `CommandAsString` is immediately overwritten by `CommandAsStringApho`. Tidying those is a separate matter.

There are other files to deal with as well. I'll search the whole project for a bare `MySQL.` prefix at the start of a qualified name and qualify any leftovers the same way. Otherwise one missed form keeps the ambiguity alive and the build stays fragile. Designer files and modules may also reference the helpers and need the same check. Fields like `cnMain`, which is declared elsewhere, should also be checked to confirm their declared type is the `JalbeRa` connection.

For verification, the key check is that the project compiles with no ambiguity errors. After that, behaviour should be unchanged. With `cbFillProdOperAccFormOnFormLoad` set to exactly "1" after trimming, the grid fills on open, and any other value leaves it empty until Preview is pressed. In `SetIntervalsOfDates`, an empty or "NULL" interval gives a From date 30 days back, and a numeric value such as "14" gives 14 days back. `FillucdgvOrdersMaster` still gets the same timeout and still sets the subtitle to the name, code and address separated by "; ". The same quick open-and-preview check on the two report forms confirms their parameter reads and connections still work.